In the fluid property engine abstractions, some parameter names are wrong. CalculatePressureFromDewPoint_psia calls its dew-point temperature argument pressure_psia, and the matching bubble-side methods mislabel theirs too. These names mislead callers and implementers. The names should state the real input, a saturation temperature in °F.

In this dew-point abstract class, every temperature-driven member takes dewPoint_F except CalculatePressureFromDewPoint_psia. That one declares pressure_psia, and a doc comment apologises that the argument is really a dew-point temperature. The comment only patches over the bad name. The clean fix is to rename the parameter to dewPoint_F and drop the comment, so the signature matches its neighbours and the method's meaning. In C#, renaming a parameter on an abstract member does not break overrides. It only matters to callers that use named arguments, and I still need to check whether any call passes pressure_psia: by name.

The bubble side has the same problem and gets fixed alongside. Its abstract class mislabels CalculatePressureFromBubblePoint_psia and CalculateThermalConductivityFromBubblePoint_btuHOURFTR. Its concrete engines, including PropertyEngineBubble_R410A, use dewPoint_F for bubble-table lookups. All of these become bubblePoint_F; the XML param tags are updated to match, and the explanatory comments are dropped. Behaviour does not change. The only check needed is that the build passes and the existing property lookup tests still return the same values.